When the app starts with a session saved from an earlier login, it opens on the user's vehicles, but the lock SDK does not get its user and keys back. Opening the lock screen then starts with a failed poll ("Polling error") before the keys are found. After a restart the lock should already know the user, so starting it finds the keys right away.

Today the restored session only brings back what the app needs to show MainFormsActivity and the user's vehicles. The lock's SDK probably keeps its user and keys in its own state, and that state is not set up again on a cold start with a saved session. Its first poll then fails and logs "Polling error" until something restores it. The fix should rebuild the SDK's user and keys as part of the same startup path that rebuilds the session, rather than retrying or hiding the poll error inside the lock screen. A retry would still show the failure, and only a proper restore stops the lock screen from polling with an empty user. The exact places to change in the startup and SDK setup code still need a look.

For the test, I extend the existing startup test so one run covers both outcomes. After the earlier login I start the app again, wait 3000, and check the screen shown after the wait: it should still be MainFormsActivity with the "Family car" label. In the same run I then start LoggerActivity and assert that no "Polling error" appears in the output after that point. The test name should change to say that the lock knows the user too.